The login flow crashes or misbehaves on bad input. When the API call throws, the app closes instead of telling the user. A short user id also throws inside the id formatting. When the reply already holds the user id key, adding it again fails. A failed login should show a clear message and let the user try again.

Right now the method that calls the API has only a finally block that resets values. Any exception from the call therefore goes up and takes the app down. I'll catch it there, show a MessageDialog saying the login did not work, and return an empty dictionary so the caller goes on without crashing. TryParseGitUserID always calls id.Insert(6, "-") unless the id is ten characters long with a dash at index 6. That throws when the id is shorter than six characters. Such an id can't be valid anyway, so I'll return it unchanged and let the API reject it. It isn't worth inventing a separate error path for that.

In the caller, when the reply holds one entry or none, execution currently falls through with whatever fpUserId held. I'll set fpUserId to -1 so an empty reply counts as a failed login. The final dictionary write uses Add. That throws if "FPUserId" is already a key, for example when a one-entry reply is that key. An indexer assignment overwrites it instead. A test should cover three cases: an API exception, a five-character id, and a reply holding only FPUserId. Each should end with FPUserId "-1", or show the dialog, and none should crash.